Analytics calls throughout the UI and game code use `GoogleAnalyticsV4.GetInstance()`, which no longer matches the accessor the analytics plugin exposes, so the scripts fail to compile. Every call site should use the plugin's current accessor so the project builds and button, checkbox and gameplay events are still logged.

Right now `OnOptionClick` and the menu click handler in `UIController` log their events through `GoogleAnalyticsV4.GetInstance().LogEvent(...)`. The same pattern appears in `OptionPanel`'s checkbox and score handlers and in `GameController`'s session and move logging. The analytics class exposes its singleton as `getInstance()` with a lowercase g, probably because the plugin was updated. C# is case-sensitive, so every `GetInstance` call is an unresolved member. The fix is to rename each call to `getInstance()` and leave the `LogEvent` arguments as they are.

I could add a `GetInstance` wrapper to the plugin class instead. But editing vendor code would be overwritten the next time the plugin is updated, so renaming the call sites is the cleaner choice. `SoundManager.GetInstance()` is a separate class with its own accessor and stays as it is. I still need to search the rest of the project for other `GoogleAnalyticsV4.GetInstance` uses. The check that matters is a clean compile and event calls that still fire from these handlers.